The networking ship prefab that shows a ship on the other player's field needs a boat with two crabs, each with a sleeping animation and a moving one that starts hidden. Without them the ship module on that copy has nothing to animate. A shared way to build these crabs is wanted, so ship prefabs stay consistent.

Today this builder class offers generic pieces such as Obj and Sprite, which falls back to a "Blank" sprite, but nothing that knows about ShipModule. The networking ship pit prefab needs a ShipModule whose leftCrab and rightCrab settings each point at two LoopedAnimation components. Building that inline would mean about ten lines of nesting in the prefab registration. Any other ship prefab would probably need the same structure, so I'd rather put it once beside Obj and Sprite and return the two settings for the caller to hand to Build.Add.

Each crab is a "LeftCrab" or "RightCrab" child of the boat. Under it go a "Sleeping" child and a "Moving" child, each with a blank sprite and a LoopedAnimation. The moving child is deactivated so only the sleeping pose shows at first. Index 0 is always left, which the caller relies on. I still need to check whether LoopedAnimation on an inactive object behaves well when ShipModule switches it on. A test should confirm the hierarchy names, that Moving starts inactive, and that both settings fields are non-null.